Switching between the Area and All scope buttons on the duct sizing context panel throws when the panel was built without its main panel (for example constructed with null arguments). Changing scope should work without an exception even when no main panel is attached.

When the scope radio button changes, the handler null-checks panel1 before setting its RadioNo. A checked Area button gives 0 and otherwise 1. After that block, though, it reads panel1.RadioNo unconditionally to decide EnabledKeepSizeConstant. When the panel was constructed without main panels, panel1 is null, so that read throws a NullReferenceException. This probably happens whenever the check state flips, which is what the new test exercises.

I'm moving the EnabledKeepSizeConstant assignment inside the existing null-checked block. The keep-size state then stays tied to what panel1 reports, and nothing runs against a null panel. With no panel1, EnabledKeepSizeConstant simply keeps its current value. I could instead compute it from radioNo directly, outside the check. But that would change where the value comes from, and I want to keep the dependency on panel1 as it is. The test builds a SizingContextPanel(null, null), reaches radioButtonArea by reflection, toggles Checked, and asserts that no exception is recorded.